The style editor dialogs each build their caption bars from a separate StudioCaptionBar. Some come from the StyleEditor namespace, some from StyleEditor.Theming, and at least one from MdfModel.UICommon. The copies can drift apart, so headers look and behave differently from dialog to dialog, and any fix has to be made several times. We want every editor and theming dialog to use the one shared caption bar from the common Studio UI namespace.

In this editor's designer code, captionBarFill, captionBarBorder and previewCaptionBar are all created as Autodesk.MisaLor.Studio.UI.StyleEditor.StudioCaptionBar. The related editors do the same: LabelEditor, ThemeLineEditor and the others use either the StyleEditor copy or the StyleEditor.Theming copy, and one uses MdfModel.UICommon. The need is simply to have one implementation. Each copy would otherwise have to be kept in step by hand. I'm consolidating on Autodesk.MisaLor.Studio.UI.StudioCaptionBar. Going the other way, keeping the StyleEditor class and pointing Theming at it, would still leave a caption bar that other non-style UI can't reasonably share.

Because these are designer files, the construction calls use fully qualified names. I'll rewrite them directly and not rely on using directives. The field declarations in each designer file also name the type, so they need the same change wherever they are fully qualified. This hunk only touches the constructions. I still need to check this file's field declarations. I also have to make sure the shared control exposes the same properties the designers set, such as caption text and docking. If it doesn't, InitializeComponent will fail to compile. Once nothing references the old per-namespace classes, they can probably be deleted. A reasonable test is to open each dialog and confirm that the caption bars render with their captions and that the project builds with the old types gone.